The Rider backend has no localizable strings for several user-facing messages: a "new name" label, a notice that a directory with the matching name already exists, an I/O error message, an "unable to perform refactoring" caption, and an "updating caches" status. These texts should come from the resource set so they can be translated like the rest of the UI.

The resource accessor class in JetBrains.Rider.Backend.Resources exposes each string as a static property that calls ResourceManager.GetString with the key and a null culture. Examples are FormattingIssueReport_Text, NextError_Text and PreviousError_Text. The messages I need for the rename/refactoring flow and the cache-update status have no entries here yet. Callers would otherwise have to embed literal text, which bypasses localization. I add five properties in the same one-line style: NewN_ame_Text, DirectoryWithTheMatchingName_Exists_Text, IOError__Text, UnableToPerformRefactoring_Caption and UpdatingCaches_Text. The property names and keys stay identical, as the existing entries do.

Each key must also exist in the matching .resx file, or GetString returns null. The call sites probably still need switching from literals to these properties, and that needs a look. The doubled underscores probably encode a mnemonic marker or a format placeholder. The resx values need to agree with that, for example a format argument for the I/O error. A test should check that every new key resolves to a non-null string.